When a user picks data from one source in the backup wizard, then switches to the other source (Microsoft 365 versus SharePoint), the job keeps the first source's picks. Both sets get saved, so the job backs up things the user moved away from. On a selective backup, the review's selected-folder figure also counts whole users and whole sites, not the folders and files actually picked. The job should hold only the chosen source's picks, and that figure should count only folder and file rows. That way the saved job and the review match what the user chose.

Today the only place that clears picks is the credential handler. When the new credential's domain differs from DomainAccount, it nulls MailBoxUsersList, OneDriveUsersList and SitesList, clears isMailBoxSelected, isOneDriveSelected and isSitesSelected, and calls reset() on both selection steps. Where the backup source is applied, the code only decides which panel to show. "SharePoint" shows the SharePoint panel, and anything else falls through to Microsoft 365. Nothing touches the other source's lists. So a user who ticks mailboxes, goes back and picks SharePoint still carries those mailboxes in CJobConfig.jobDetails, and the job saves both.

I want one helper that drops the Microsoft 365 side, the SharePoint side, or both. The credential handler can then call it with both sides. The source handler can drop whichever side was not chosen: the Microsoft 365 picks when SelectedBackupSource is "SharePoint", the SharePoint picks otherwise. That also matches the fall-through rule, so any unexpected source value keeps only Microsoft 365 picks. I could clear only the job lists and leave the steps alone. But the dropped step would still show its old ticks and could write them back. So the step's reset() has to go along with the lists, so it loads again cleanly. This matters more now that the Microsoft 365 step's intilization only fetches users when MailList is empty and relies on reset() to empty it. Re-choosing the same source drops only the other side, so the current picks survive going back and forward.

The second problem is the draft's SelectedFolderCount. For SharePoint selective it is set to selectedUserCount. For Microsoft 365 selective it adds selectedUserCount to the raw mailbox and OneDrive list counts. Neither is a folder count. As I understand the lists, a whole user or whole site row carries no path, and a drive, folder or file row carries one. The SharePoint step now shows x.Paths ?? x.Name, which fits that reading. So I count rows whose Paths is neither null nor "//". For SharePoint I apply that to SitesList, and for Microsoft 365 to the sum over MailBoxUsersList and OneDriveUsersList. A null list counts as zero. I treat "//" as the bare-root marker, and I should confirm that no real folder path can take that form. The other counters in those blocks stay as they are.

The SharePoint step's SelectedPaths and summary rows, and the Microsoft 365 step's summary and recalculation, change alongside this. Those belong to the other view models. Here I only need them to reset properly when I drop their side.

Tests should pin down a few cases. Start with a job holding both SitesList and mailbox picks. Choosing SharePoint should null the mailbox and OneDrive lists and clear their flags. Choosing Microsoft 365 should null SitesList and clear isSitesSelected. A domain change should still clear everything. Finally, a selective draft built from a list with one whole-site row and one path row should report a folder count of 1, not 2.